In the inverted OrangeRed gauge state of the simple CPR training panel, the pointer range collapses to zero at both ends, so the pointer cannot move sensibly against the 500–600 mark band. The pointer should span a usable range above the marks, matching the full panel view.

In CPRTrainingPanelComponentSimpleView, the inverted state appears in two places. Each sets IsInverted to true, BandColor to Colors.OrangeRed, MarkValueMax to 600 and MarkValueMin to 500. Both also set PointerValueMax and PointerValueMin to 0. Because the gauge is inverted, the minimum end presumably sits at the top of the scale. A minimum of 0 next to a maximum of 0 leaves the pointer no span at all, and the marks fall outside it. The full CPRTrainingPanelComponentView has the same defect at its 50–60 mark scale, and I am fixing it there by setting PointerValueMin to 70.

On the simple view's scale, which is ten times larger, the matching value is 700. I am keeping PointerValueMax at 0 and changing only PointerValueMin in both places, so the two code paths stay identical. I am not reworking the inversion logic itself. The existing OnPropertyChanged calls that follow probably already cover notification, but I still need to confirm that they raise change events for the pointer properties. A test should enter the inverted state and check that PointerValueMin is 700, PointerValueMax is 0, and the 500–600 marks lie between them.